InsertUpdateMatrixData in WIQualificationsMatrixAssignAdapter no longer compiles reliably, because its partial references to Data.Common.DbParameter and Data.ParameterDirection can resolve against the wrong "Data". The adapter should build cleanly and keep saving matrix assignments through ish_torranor.spInsertUpdateMatrixData as before.

InsertUpdateMatrixData builds a list of Data.Common.DbParameter, fills it from m_ds.GetNewParameter, and sets the first entry, @assignuid, to Data.ParameterDirection.InputOutput with DbType.Guid so the procedure can return the new key. Both types are written with a bare leading "Data", which Visual Basic resolves from the nearest enclosing or imported name. If the project namespace or an import brings in a different "Data" (probably a project namespace of that name), that name hides System.Data, and these references either fail to compile or point at the wrong members. I'm writing both as fully qualified System.Data names. That removes the dependence on how "Data" happens to resolve, and the calling code stays the same.

DbType.Guid stays as it is, because it doesn't start with "Data" and so doesn't have the same problem. I should still look through the rest of the project for other references that begin with a bare "Data." and would break the same way. Nothing at runtime changes: the parameter order, the InputOutput direction on index 0, and the stored procedure call all stay the same. The key check is that the project builds. Beyond that, a test should confirm that a call still returns the Guid read back from @assignuid.